The text-annotation command's format kinds and its default base alignment do not match what the rest of the code expects. Other commands name the route-information kinds by short names (Pipe, Duct, Electric, Machine, Sleeve, Architecture, SpaceAttribute). Some callers also pass kind names such as AllSize, Angle, FaceInitial, Paragraph and StandardScale, which should behave as plain text panels. Neither set resolves here today. Separately, the alignment default and the "left bottom" alignment button are tied to a plain bottom value rather than the left-bottom position. The short names should resolve, and the default should be left-bottom.

The format-kind enum here lists the full kinds: FabricateNumberSpiralDuct, BeamPenetrationViewport, RoomSpecification, the RouteInfomation* kinds and the others. Other commands use shorter names for the route-information kinds, and some pass AllSize, Angle, FaceInitial, Paragraph and StandardScale. None of these exist in the enum. I don't want a second enum or a mapping table. The simplest fix is to add them as aliases with the same values: Pipe = RouteInfomationPipe and so on, and the five text-like names = Text. The sibling layer-kind enum already uses this alias pattern. Every switch and comparison on the kind then keeps working without edits. One thing still needs checking: no switch may list both an alias and its target, since duplicate case values won't compile. ToString on an aliased value may also return either name, so anything keyed on the name needs a look. Parsing a stored name still works for both.

The alignment problem is in the button image switch and the settings defaults. The case that sets "SteelAlignVLeftBottom" matches Alignment.Bottom, and the fallback for "BaseAlignment" and "BaseAlignment.Arrow" is also Bottom. The image name and the "left bottom" wording elsewhere point to Alignment.LeftBottom as the intended value, so Bottom is probably the wrong member. Another place that copies measures now compares against LeftBottom instead of First, for the same reason. I'll switch the case label and both GetEnum defaults to LeftBottom. Values that users already have stored are untouched; only first-run defaults change.

A test should check that each alias equals its target value and that the text-like names equal Text. On a fresh settings store, it should check that both the arrow-on and arrow-off alignment states load as LeftBottom, and that LeftBottom picks the "SteelAlignVLeftBottom" image.